The event handler names in the form code no longer say which control they belong to. A scene combo's change is handled by TEST_DALI_SelectedIndexChanged. The GO TO SCENE buttons use TEST_DALI_Click1. The DALI-1 command combo, comboBox_Standard, is served by comboBox_command_SelectedIndexChanged. Several handlers also carry leftover "_1" suffixes. This makes it hard to see what runs when a control is used, and comments end up pointing at the wrong names. Each handler should be named after its control, and behaviour must stay exactly the same.

Right now the runtime-built scene controls are wired in the loop that creates them. Each but_for_scenes[i] gets TEST_DALI_Click1, and each combo_for_scenes[i] gets TEST_DALI_SelectedIndexChanged. Those are default-looking names taken from the form, not from the controls. The scene combo handler does nothing while loading_all is set, and the comment in the load routine names it for that reason. comboBox_Standard fires comboBox_command_SelectedIndexChanged, which sends send_command_DALI_1 with comboBox_Standard.Text and textBox_parameter.Text. button13_Click_1 sends command 0x8b through write_command_2, and it has the "_1" suffix because another handler already took the plain name.

I'm going with the usual control_Event form: combo_for_scenes_SelectedIndexChanged, but_for_scenes_Click and comboBox_Standard_SelectedIndexChanged. That matches how the designer names handlers and how the rest of the form is already named, for example button2_Click and button9_Click. I'm only renaming, because any change in behaviour would make the rename harder to check. I'll update the comment about loading_all so it names the new scene combo handler, since a comment pointing at a missing method is worse than none.

The "_1" suffixes only go away once the plain names are free. The ballast buttons' handlers button12_Click and button13_Click are probably in the same partial class. They get renamed to button_ballast_high_low_Click and button_ballast_read_Click, and the layout code that wires them changes to match. After that, button13_Click_1 can become button13_Click, and button12_Click_1 can become button12_Click the same way. The order matters, or the two names collide. The other forms get the same treatment: checkscan, checkCHGIP, buttonconnect, Rbox, the refresh button and comboBox_Device. I still need to find every place that subscribes the old names, including any designer file that wires button13. A missed subscription to the old button12_Click or button13_Click is not a compile error, because those names are reused, so it can fail silently.

There is no logic to unit test, so the check is a clean build, then using each renamed control once. A scene combo should still send its write, but not while the form is filling itself. A GO TO SCENE button should still select its scene. comboBox_Standard should still send its DALI-1 command, and the button that reaches button13_Click should still send 0x8b with no DTR write first.